In the word-wrapping text routine, the variable that holds the vertical step between wrapped rows is called sngNewWidth, but it stores a height. It is set from the measured height of the first word, and it is used to offset each row's Y position and to compute the vertical-centring shift. The name misleads anyone reading or changing the wrapping logic, especially next to real width variables in the same method. Please give it a name that matches what it holds, with no change in how text is laid out or drawn.

The method splits sData on spaces and measures the first word with grapPt.MeasureString to get sngHeight. It then copies that into sngNewWidth and uses it as the row pitch. Each wrapped segment gets drawPos at drawPoint.Y plus sngNewWidth times nRow. The TCT50 and TCT100 vertical alignments also compute sngTCY from sngNewWidth times SplitData.Count, halved for TCT50. The value is a line height every time, and the comment above it even says "line height", yet its name says width.

That matters because width is computed nearby: sngWidth is declared in the same block, TempNewWidth is declared right before the loop, and the wrap decision depends on measured widths. A reader could easily think sngNewWidth feeds that width comparison, or change it while adjusting wrapping. The fix is a rename to sngLineHeight, used everywhere the old name appears: the declaration, the assignment from sngHeight, both drawPos calculations, both sngTCY branches, and the comment that names the variable. I considered dropping the variable and using sngHeight directly, since the two are equal. I'm keeping a separate, well-named row-pitch variable because it makes the intent clear and leaves room for line spacing to differ from the measured glyph height later. I'm not touching TempNewWidth or any loop logic.

The variable is declared inside this method, so nothing outside the method should refer to it. A quick search of the project for the old name is still worthwhile, in case the same pattern was copied into sibling drawing routines. If it was, those copies would deserve the same treatment in a separate pass.

Behaviour should not change. A test that measures the rendered positions would pin that down. Wrap a multi-word string into several rows and check that each row's Y still equals drawPoint.Y plus the first word's height times the row index. Check that TCT50 shifts the block up by half of the row count times the height, and that TCT100 shifts it by the full amount. Also cover a single-word input.